On the ReleaseRoom form, the tab pages don't line up with the title band at the top. The tab headers are meant to stay hidden under the band, but depending on the height the tabs take, the page content either sits too low or disappears under the band. The pages should start just below the title on every platform.

The form's tab control sits at a fixed designer position under Label1, the title band, with its tab strip hidden beneath it. Where each page's client area begins depends on how tall the tab headers render. That height varies between runtimes (under Mono the tabs are probably a different height). A hard-coded Top is therefore right on only one of them. I'd rather compute the position when the form loads than adjust the designer value. In ChangePatientStatus_Load, before the room-type query runs, I set TabControl1.Top to Label1.Bottom + 1 minus TabPage2.Top. TabPage2.Top gives the header offset the control actually uses, so the page lands one pixel below the band whatever that offset is.

This assumes TabPage2.Top already reflects the real header height at load time, which still needs checking on both runtimes. HoldRoom and ReceivePatient use the same layout, so they get the same line. A check should confirm TabPage2's screen top equals Label1.Bottom + 1 on Windows and on Mono.